Two bugs in the order-book handling. First, the pass that zeroes records left out of an update crashes with an out-of-range error whenever the bid or ask book has no rows. If either book is empty, it should simply zero nothing. Second, when a related trade is flipped to the other side during duplicate marking, its trade numbers come out wrong. The related record's own Trade and OtherSideTrade values should just be exchanged.

The zeroing pass reads bid[bid.Count - 1] and ask[ask.Count - 1] without checking the counts, and the comment even says the indexing throws when a book is empty. A one-sided or empty book is a normal state, so I want that case to zero nothing rather than throw. I'm guarding the outer condition with bid.Count > 0 && ask.Count > 0 instead of moving the check elsewhere. The "strictly between last bid and last ask" rule has no meaning without both ends, and the inner ask check sits inside that outer branch, so one guard covers both index reads. I'll update the comment to match.

In the two duplicate-marking branches, the ones that set DuplicateStatus to "X" and "Y", a flipped related record gets Trade from e.OtherSideTrade and keeps its own OtherSideTrade. That isn't a swap, and it pulls in a value from the other record. The intent is clearly to exchange related.Trade and related.OtherSideTrade, so I'll do a proper swap using holder in both places. Tests should cover three things: an empty bid book with a non-empty ask book, the reverse, and a flipped related record whose two trade fields end up exchanged with no value taken from e.